The battle test class has several single-line control statements whose bodies sit on the same line without braces: a `continue` after an `if`, a `foreach` that teaches the pet its skills, a `for` that presses the OK button until the scene leaves Battle, and a `for` that fills an event parameter dictionary. This breaks the project's brace and formatting convention and makes the bodies easy to misread or to extend by mistake. These statements should follow the braced, multi-line style, and the tests' behaviour should stay exactly as it is. The same cleanup is happening in other files too.

Right now the test code puts the body of an `if`, a `foreach` and two `for` loops on the same line as the header, with no braces. In the match-3 loop, the `if` checks whether `second.x > 5`, `second.y > 5` or `!match3.CanSwap(first, second)` and then continues. In the battle setup, the `foreach` over `account.Pet.Skills` calls `Game.MyPet.LearnedSkills.Learn(SkillFactory.CreateSkill(k.Id, k.Level))`. After the result assertions, a loop runs at most five times while `Application.loadedLevelName == "Battle"` and sends "tap okButton", "wait 10". In `Raise`, a loop steps by two over `p` and stores `parameters[Convert.ToByte(p[i])] = p[i + 1]`. All of these work. The only problem is style: an unbraced one-line body invites someone to add a second statement that silently lands outside the loop or condition.

I am only adding braces and putting each body on its own line. I could also move the guard `continue` to a positive condition, or swap the `Raise` loop for a LINQ projection, but either would change structure in a test that exists to check behaviour. A purely mechanical reformat is easy to review and cannot change what the test does. I leave the conditions exactly as they are, including the `i < 5` bound, the `i += 2` step and the `p[i + 1]` access, so that an odd-length `p` fails the same way it does now.

Things to watch: the `foreach` must keep `k` as its loop variable. The OK-button loop's two-part condition must stay in the header so it still exits early once the scene changes. The `continue` must stay inside the braced `if` so the skip logic for invalid swaps is unchanged. Nothing else in the file needs to move. Whether the other files changing alongside this one follow the same brace rule still needs a look, and the project's formatter or analyzer settings probably decide which style wins.

No new tests are needed. The existing `BattleTests` should pass as before: the match-3 scoring comparison, the win/lose message and the coin and experience assertions, and the final check that `Application.loadedLevelName` equals "Tower". If any of them changes result, the reformat has changed control flow by accident.